The generated protocol serializers call `ProtoWriter.WriteFieldHeader` with `WireType.Varint` for every varint field: booleans, int32/int64 ids, timestamps and enum fields. The protobuf-net library this project builds against probably has no member by that name. It appears to call the varint wire type `Variant`. If so, these writers do not compile, and nothing in the protocol namespace can be serialized. Every varint field header needs to use the name the library actually defines. The bytes on the wire, and the existing always-write and skip-default behaviour, must stay exactly as they are.

Every `Write` method in this file emits a varint field the same way: `WriteFieldHeader(n, WireType.Varint, writer)`, then `WriteBoolean`, `WriteInt32` or `WriteInt64`. This covers `isAdd`; `pveId` and `elitePveId`; `startTime`, `endTime`, `isOpen` and `action`; `teamId` and `pid`; and `kingDieTime`. The same pattern shows up in other writers in the namespace. Examples are the `ElementReason` and `ShopType` enum writers, `EightDaysActivity`, `EmailBindingActivityInfo`, `SCAllPayActivityConfig.isAll`, and the `actCount`/`useCount`/`isOpenUrl` and `warType` writer.

The cause is most likely just a name mismatch. The `ProtoBuf.WireType` enum in the library spells wire type 0 as `Variant`, not `Varint`. So `WireType.Varint` resolves to nothing, and the build of these serializers fails. The fix is to spell it `WireType.Variant` wherever a varint header is written. The numeric wire type stays 0, so field 1 still encodes as header byte 0x08 and field 2 as 0x10. The comments that describe those bytes remain accurate.

I considered writing `(WireType)0` instead. It would compile regardless of the member name, but it hides intent and reads worse than every other call site, which already uses names such as `WireType.String`. I also considered `WireType.SignedVariant`, but that is the zigzag encoding and would change the bytes. The comments are explicit that a negative `pveId` or `actCount` is sign-extended to 64 bits, so -1 takes ten bytes. That only holds for plain `Variant`. Using the library's own name for wire type 0 is the smallest correct change.

Edge cases are mostly about keeping behaviour identical, because only the enum reference changes. Fields written unconditionally must still be written when they hold the default: `isAdd` false, `pveId` 0, `startTime` 0, `isCanFreeGift` false. Guarded fields must still be skipped: `isOpen` false, `action` 0, `teamId`/`pid` 0L, `kingDieTime` 0L, `isAll` false. The enum writers still write the header before the switch. An unmappable value therefore still throws after the header has gone out, and that ordering stays as it is. Field order and the final `AppendExtensionData` call are untouched.

The same rename is needed in every other serializer in the namespace that uses `WireType.Varint`. After the edit I need to search the whole project for any remaining `Varint` reference, including reader code that might compare `WireType` values, so that none is missed. `WireType.String` uses for sub-items and strings are correct already and need no change.

A test should pin the exact bytes. `isAdd` false with no messages should serialize to 0x08 0x00. A message with `kingDieTime` 0 should produce no field-1 bytes, and with 1 it should produce 0x08 0x01. A `pveId` of -1 should produce a ten-byte varint after 0x08. A round trip through the reader should give back the same values for each touched message. Just compiling the project is a useful first check, because the failure is at build time.